Our save-data manager hard-codes the game's content sizes: 3 levels, 12 stages, 9 roles, 3 houses, 3 super combos, 2 pets, 30 enemies and 5 items. These literals are spread across the stage table, the bulk getters, the bounds checks in the setters, the reset-to-defaults routine and the stage-unlock progression. Whenever content is added, someone has to find every copy, and a missed one silently drops or misreads saved data. The manager should take all of these sizes from the project's central parameter definitions, so changing a count in one place is enough and behaviour stays the same.

Today GameInfoManager sizes StageMap as a 3 by 12 array and repeats those two numbers in GetAllStageInfo, GetAllScoreInfo, the reset routine and the unlock step that advances StageUnlocked and LevelUnlocked. The role methods reject indices of 9 or more and loop up to 9. The house, super-combo, pet and enemy methods use 3, 3, 2 and 30 the same way, and the item loops run to 5. Each literal is an independent copy of a fact about game content, and nothing ties them together.

The cause is simply duplication. If the number of stages grows, StageMap and every loop over it must change together. Missing the array size throws IndexOutOfRangeException. Missing a loop bound quietly skips stages when totalling scores or resetting data. The setters' early-return guards carry the same risk: a stale bound makes new roles or enemies impossible to save, and nobody gets an error about it.

ParameterManager probably already defines the counts I need: LevelCount, StageCount, RoleCount, HouseCount, SuperComboCount, PetCount, EnemyCount and itemCount. So I will point every bound at those constants and leave the logic alone. I considered adding private constants inside this class. That would only move the duplication, because other code that builds or indexes these tables probably already relies on ParameterManager. Using the shared values keeps a single source of truth. The item constant uses lower camel case, unlike its neighbours. The reason for that is unclear, and I will use it as it is rather than rename it here.

The care needed is in picking the right constant, not in blindly replacing numbers. Houses and super combos are both 3, and levels are 3 as well, so each 3 must map to HouseCount, SuperComboCount or LevelCount according to what that loop actually iterates. The same applies to the 3 in the unlock progression: the StageUnlocked comparison becomes StageCount and the LevelUnlocked comparison becomes LevelCount. Loops that start at 1 stay that way, because index 0 is set separately as the default unlocked role and house. The reset routine's mode-flag loop iterates over roles, so it takes RoleCount. The SetEnemyUnlcokInfo guard compares with EnemyCount, in the same position it has now.

Several doc comments still spell out concrete ranges: level 0..2 and stage 0..11, role 9 and above, heroes 0..8, and "the other two" houses. They remain accurate only while the constants keep their current values. I should look at whether they ought to refer to the counts instead. I also need to confirm in ParameterManager that each constant currently holds the value of the literal it replaces. If any differs, this stops being a no-op, and existing saves could be read against keys that were never written.

A test should pin down that, with the present constants, behaviour is identical. After the reset routine, the set of keys written and their values should match what the literal-based code produced. GetAllScoreInfo should sum every stage of every level. The guard cases matter too: a setter called with an index equal to RoleCount, HouseCount, PetCount or EnemyCount must return without writing. Advancing past the last stage of the last level must restore the remembered level and stage values, exactly as it does now. A test that temporarily raises StageCount would also show that the array and the loops follow it together.